The error-report dialog has three problems. It shows the date, machine name and IP address but not who was logged in, so reports are harder to trace back to a user. The Trace toggle's arrow label is backwards: it reads "Trace >>" while the trace panel is already expanded. The SMTP client and mail message are never disposed after sending a report. The dialog should show the current user, label the toggle by what it will do next, and release its mail resources.

When the form loads, it fills lDateTime, lMachineName and lIPAddress. The last comes from the first address returned by a DNS lookup of the machine name. Environment.UserName is cheap and cannot fail, so I set lCurrentUser next to the machine name. The form probably needs that label in its designer part, and I still need to check that. The trace handler has two branches. The one that grows the form by 100 and shows lTrace sets the button to "Trace >>", and the collapsing branch sets "Trace <<". I swap the two strings so the arrow points the way the panel will move on the next click, and I leave the height and visibility logic alone.

For sending, BSubmitClick creates a SmtpClient on "localhost" and never disposes it or mm. I wrap the client in a using block. I call mm.Dispose() after the try/catch, not inside it. The bare catch swallows every exception, so that line runs on both the success path and the "could not connect" path without needing a finally. The sibling Futures form has the same pattern and gets the same treatment, along with the Ping in its lookup form. A test should check that the user label matches Environment.UserName and that the button text alternates correctly over two clicks. It should also check that a failed send still shows the apology message.